Watching a rewarded ad never advances the "watch ads" achievement. The achievement asset is loaded, but nothing in the running game tracks it or turns a completed ad into progress. A finished fake video should count toward the achievement, so that its progress goes up by one.

RegisterAds loads watchAdsAchievement with a total of 10. AddAdsManagers then builds the Tapjoy object and its components under main. No AchievementManager lives in the scene, and neither does anything that reacts to ad completion. So the achievement exists only as data, and its Progress stays at zero after a rewarded video. I could hook progress straight into the Tapjoy callback. I would rather load an AchievementGroup asset that holds watchAdsAchievement and expose it as SceneList.achievements. Then I create an "Achievements" child of main that carries an AchievementManager bound to that group, plus a GameRewards component. That keeps reward logic out of the Tapjoy integration and leaves room for more achievements later.

I create it before the Tapjoy object. Whether creation order matters for event subscription still needs a look in GameRewards. A test should run a full fake video and assert that watchAdsAchievement.Progress becomes 1. A closed video should grant neither reward nor count. Probably the achievement should not move in that case either.